Under Mono, connecting a chip that switches between the settings page and the PMS160B page, in either direction, leaves the tab control broken. Pages go missing instead of swapping places, so the right settings page cannot be reached after a chip change. The swap should work under Mono as it does on .NET, so the app can run there. Behaviour on .NET must not change.

When the connected chip changes type, the code makes the incoming page a child of TabControl1, finds the indices i and j of tabPage_Set1 and tabPage_Set2, and swaps them through the TabPages[index] setter using a temporary. Then it detaches the outgoing page by setting its Parent to null. The same steps run in both directions. On .NET this puts the new page where the old one was. Mono's setter loses pages, so the swap leaves the control short of pages. I don't want to change the .NET path, so I'll check Type.GetType("Mono.Runtime") and only then call a helper, SwapTabPages(i, j), on the form. The helper removes both pages and reinserts them at each other's index, lower index first, without using the setter.

Removing and inserting can move the selection. So the helper has to put SelectedIndex back to what it was, just as the setter leaves it, and make sure the selected page is visible. Both call sites need the branch, since i and j arrive in either order. A test should check that after a chip change the page list holds the new page at the old page's position, and that the selected index stays the same.